Several test classes each define their own private helper that makes a short random suffix for names the tests create, using Guid.NewGuid().ToString("N")[..8]. Some also carry identical copies of a helper that inserts a throwaway person with password pw. The base-info/model tests call this suffix helper U(), while others call it Tag(). All the copies do the same thing. The tests should draw unique names and throwaway people from one shared place in the test support code, so that a change in how suffixes are made happens once and stays the same across all test classes.

In BaseInfoModelTests every unique name comes from a private static helper, U(), which returns the first eight hex characters of a new GUID. It is appended to info types, base-info values, template names, extension items and department names. It is also used for search strings that should match nothing, such as "zz" plus a suffix. PasswordMessageTests, SignInTests and RoleRightTests each declare the same one-liner under the name Tag(). The password and sign-in classes also each have a private NewPerson(flag) that inserts into t_system_person with password 'pw' and dept_id 1. The only difference between those copies is the id prefix, "P" or "S".

The cause is plain copy-and-paste. Each class grew its own helper, and the names drifted (U versus Tag) even though the logic did not. Nothing is broken yet. But a change to suffix length or format would have to be made in four places, and one missed copy would leave the test classes inconsistent.

The natural home is the static Db class. Every test already calls it for Exec and Scalar, and it is the thing the suffixes ultimately protect against collisions in. I'll add Db.Tag() with exactly the current body, so the generated names look the same as before. Beside it goes Db.NewPerson(prefix, flag = "2"). The prefix keeps the "P" and "S" ids the two classes already use, and defaulting the flag to "2" matches the common case, so most callers just pass the prefix. I considered a separate helper class, but that would add another type for every test to know about for no gain, since Db is already static and shared. RoleRightTests has its own NewPerson(tag), which takes a tag rather than a flag. It should stay local for now and only switch its Tag() calls to Db.Tag().

In this file the work is mechanical. I delete U() and replace every call with Db.Tag(). That covers the spot in DeptModel_SubtreeOrChecked where the suffix is captured once in u and reused for the template and the inserted department names. Each call still makes a fresh GUID, so a pair like t and n in the same test gets independent suffixes, as before. The "x" and "zz" prefixed values still make unique strings that won't match real rows.

The other classes need the same treatment. Their private Tag() and NewPerson go away, and calls move to Db.Tag() and Db.NewPerson. Callers that passed "2" drop the argument, and those that passed "1" pass it explicitly. A few of those files also drop their `using Xunit;`, presumably because it is now imported globally. I should check that the project-level global using actually exists, because otherwise [Fact] and Assert won't compile. The other test classes not in view may also have their own copies, so I'll search for `Guid.NewGuid().ToString("N")` across the test project.

No new behaviour needs testing. The existing tests are the check: they must compile and pass unchanged. The first-time-password test still needs the person created with flag "1", so that signing in still redirects to changepassword.aspx?flag=1. The default flag "2" must still send employees to client.aspx. If those two redirects hold, the shared NewPerson is faithful to the copies it replaces.